Exported WordML shapes can come out broken. The VML coordsize attribute can pick up locale-specific decimal separators, such as commas under German culture. Custom geometry paths also run consecutive point pairs together with no separator. The export should produce well-formed coordsize and path values regardless of the machine's culture.

ProcessCoordSize builds the coordsize attribute with string interpolation over two float values from UnitConverter.ModelUnitsToTwipsF. Interpolation formats with the current culture. On a machine where the decimal separator is a comma, a fractional width produces something like "1234,5,678" and Word can no longer split width from height. I'll switch to string.Format with CultureInfo.InvariantCulture so the output is always period-decimal. That probably means checking that System.Globalization is already imported in this file.

In ProcessPath, the loop over points inside a segment appends "x,y" for each point with nothing between pairs. A segment with several points, such as a curve, yields "x1,y1x2,y2", which run together. I'll prefix a comma when j > 0 so the first point gets no leading comma and later pairs are comma-separated. GetPathValue itself is left alone. Tests should cover coordsize under a comma-decimal culture with fractional sizes, and a multi-point segment producing properly comma-joined coordinates.